The play ground screen throws a null reference when it is set up without a title image or without the hint-over button, for example on layouts or prefabs that omit them. Screens missing these optional elements should still open and refresh normally instead of crashing.

Right now, after setting m_TitleText, the code calls SetActive on m_TitleImage in both branches. It shows the image only for TitleDefault.ImageTitle when GameApp.Mode is GameMode.Main, and hides it otherwise. Later, in the hint refresh path, m_HintOverButton.SetActive(false) runs unconditionally. Both fields are probably serialized references that some screen variants leave empty, so either call dereferences null. Nearby code already treats such objects as optional: m_SolutionButton's SetActive sits inside its own block, probably behind a check.

I'll guard both spots rather than forcing every prefab to carry the objects, since some layouts clearly do without them. For the title image, I fold the null check into the show condition and make the hide branch conditional too, so a missing image is skipped in either mode. For the hint-over button I use Unity's implicit bool check, which also catches destroyed objects. Other prefabs or screens that touch these fields still need a look. A test should open the screen in Main mode with ImageTitle, with both objects absent, and expect no exception. It should also check that the image still toggles correctly when it is present.